The AddColumn helpers across the grid samples give the new BoundDataField unclear or misleading local names: nameField here, bdfA1 elsewhere. Rename the local consistently so readers see it is the grid column being built. Behaviour must stay exactly the same.

In this AddColumn, a BoundDataField is created and given its key, data field name, data type and header text, with HtmlEncode set to false. It is then either marked hidden or given a 100-pixel width and added to WebHierarchicalDataGrid1.Columns. The local is called nameField, but it holds whatever column is passed in, not a name. The sibling helpers use bdfA1 for the same thing. I want one descriptive name everywhere, so I am choosing gridColumn and using it in every AddColumn overload, including the band-specific one that adds to GridView.Bands[band].Columns.

This is a rename only. Every property set, the isHidden branch and the Columns.Add call keep the same targets and values, and the EditingColumnSetting code that follows is untouched. The checkbox helper's local gets the shorter name cbfield at the same time. Since nothing observable changes, a test only needs to confirm that the generated columns keep the same key, hidden state, width and header as before.